When an administrator also holds another role, the page either throws or no longer points their profile link to the admin area. Any user who has the Administrator role, whatever other roles they hold, should get the link to the admin section.

Today both Page_Load and the post-login handler test `Roles.GetRolesForUser().SingleOrDefault() == "Administrator"`. The old comment admits the flaw: SingleOrDefault throws as soon as a user has more than one role. So an admin who is also in a second role, such as a staff role, breaks the page instead of seeing `~/Admin/Default.aspx` on hlProfile. A user with no roles gets null, which compares unequal, and the link keeps its markup URL. That part is fine. I'll switch both checks to `Contains("Administrator")`. That is a membership test, so it tolerates zero, one or many roles. Roles.IsUserInRole would also work, but Contains keeps the two checks parallel and changes the least. I'll also shorten the comment so it says only that a non-admin keeps the markup URL.

Both call sites need the same edit. The second one repeats the check because login happens on a postback. A web test should pin this down: give the admin account an extra role in the database, sign in, and assert the profile link is `Admin/Default.aspx`.